The system tests use "Cronos" and "Cronos SA" as the company name in their sample data. One place is an audit record for "CFG General" whose after-value is "Emp:Cronos". The other is the company field typed into the configuration form, whose saved row and audit entry are then checked. That name reads like a real business, and these fixtures should not suggest or leak any real company. Please replace it with a plainly fictitious, neutral company name wherever it appears in these tests. The assertions should keep checking exactly the same behaviour as before.

The tests seed the audit table with four records through General.fGrabarAuditoria. One of them, for the "CFG General" function, has Antes "Emp:" and Despues "Emp:Cronos". The test later reads the rendered audit lists and compares them against literal strings. Those strings contain "Emp:Cronos" in two places: the joined list of three records and the list filtered down to CFG General. A separate test drives the configuration form. It types "Cronos SA" into txtEmpresa, saves, and then checks, among other things, two things. The cfggeneral row must read "Cronos SA|30-12345678-9|30", and the audit's aud_despues must contain "Emp:Cronos SA; CUIT:30-12345678-9".

Nothing is broken in behaviour. The need comes from the fixture data: "Cronos" looks like a real company name. I want an obviously invented value, and "Empresa de Prueba" fits. It is Spanish, like the rest of the suite, and no one would mistake it for a real business.

The replacement has to happen in pairs, because every input value is echoed back in an expected string. In the audit-list test, the seeded Despues and both expected list entries must change together. Otherwise the comparison fails. In the configuration test, the txtEmpresa text, the expected cfggeneral row and the expected audit substring must all carry "Empresa de Prueba SA". I keep the " SA" suffix so the second test still differs from the first. I also leave CUIT, photo directory, webcam and the other fields alone. Only the company name changes, so each assertion still checks the same thing it did before.

The longer name has edge cases to consider. It contains spaces, and it is longer than "Cronos SA". If the empresa column in cfggeneral has a narrow length, the save could truncate or fail. I should probably check the column definition before relying on it. The spaces also pass through the "||" concatenation in the select and through the "Emp:...; CUIT:..." audit format. The separators in those strings are "|" and "; ", and the new name contains neither, so parsing and joining should be unaffected. The audit list rendering uses "|" between fields and ";" between rows. "Empresa de Prueba" has no such characters, so the expected layout keeps its shape.

I also need to search the rest of the project for other occurrences of "Cronos". Other test classes, seed scripts, or sample configuration files may probably use the same name. Changing only this file could leave the fixtures inconsistent. If a default company name exists in production code, it is out of scope here. Still, a check would show whether any test compares against it.

After the rename, the tests should still confirm several things. The CFG General audit entry must appear with its before and after values in the right columns, in both the combined and the filtered views. Saving the configuration must persist the typed company name exactly. The audit trail must record it in the "Emp:...; CUIT:..." form. I will run both tests once afterward, to make sure no stray literal was left behind with the old name.